The engine's component API has been renamed. A component now reaches its host object through `GameObject` instead of the old lower-case `gameObject` (or `Owner` in some components), and a scene object's position is read as `WorldPosition`. The player controller still uses the old names throughout: in `OnCreate`, `OnUpdate`, the marker and VFX spawning, input binding and unbinding, `SetControlMode`, target picking and focus requests. So it no longer builds against the current engine. It should be brought in line with the renamed members and keep exactly the same runtime behaviour.

The controller uses the component's host object everywhere through the lower-case `gameObject`. It uses it to add and look up components in `OnCreate` (ControlTrajectoryComponent, TacticalModeComponent, ControlModeManager, BlackBoardComponent, MainCharacterManagerComponent). It uses it to re-read the root's NavMeshComponent each `OnUpdate`, and to reach `Scene` when it spawns the go-to marker and the picked-target VFX. It also reaches other characters' host objects with `characterFollowed.gameObject`, `characterInput.gameObject` and `character.gameObject`, to fetch SkillComponent, CharacterInputComponent, CharacterMovementComponent, DamageReceiverComponent and TeamBelongingComponent. The engine now exposes this accessor as `GameObject`, so every one of these sites fails to compile.

The fix is a mechanical rename at each site, and the lookups stay the same. I am not adding a local alias or a helper property to keep the old spelling. Other files are moving to `GameObject` at the same time, some of them from `gameObject` and some from `Owner`, and one spelling across the codebase is the point. The distance check in target picking is different. It reads `targetPickedLastFrame.GameObject.Position`, and on the scene object that member is now `WorldPosition`, so it changes too. The component-level positions, `character.Position` and `characterFollowed.Position`, stay as they are. The follower code in other files moves its owner reads from `WorldPosition` to `Position`, which fits components exposing `Position`. I need to keep the two straight and not rename every `Position` blindly.

A few sites look alike but are not component accessors. `HudSlavesController.currentSlavePressed.ObjectPickedByCursor.gameObject` and `vfxAsset.gameObject` are probably fields on a pick result and on the async load result. Those types may not follow the component rename, so I leave them as they are and check that they still compile. The same goes for the local `gameobject` in the VFX spawn, whose `.Position` and `.Orientation` I leave untouched. It still needs a look, to confirm its type still exposes `Position` rather than only `WorldPosition`.

There is also a name clash. The class now has a property called `GameObject`, and the VFX handler subscription uses `GameObject.SystemEvent.Updated`. C# resolves a member whose name matches its own type so that both the instance and the static nested type stay reachable. If the property's type is `GameObject`, this still binds to the enum. If the compiler complains, I qualify the type name.

Behaviour must not move. `OnUpdate` still refreshes `navMesh` from the root every frame. `SetControlMode` still throws when no main character is assigned. The strict distance comparison against TargetSelectionRange is unchanged. `RequestFocus` still goes to the root's MainCharacterManagerComponent with the followed character's root object. Both sides of that call now go through `GameObject.Root`.

Since this is a rename, the main check is that the project builds against the engine. After that, a short play-mode test should confirm the same results as before. Creating the controller should leave the trajectory, tactical, control-mode and blackboard components attached, with `PersistentKeys` set to None. Picking a target just outside the selection range should still be rejected, and one inside accepted. When the picked target is not a character, that second check exercises the `WorldPosition` read, so it shows the position rename kept the same coordinates.